Enum definitions are not kept next to the code that uses them, and their spelling is inconsistent: the input method's "no input" value is spelled NONE while other enums spell it None. Each enum should live beside its main user, with uniform naming, so the project is easier to navigate.

Right now MenuBase's CheckAButtonDown, CheckBButtonDown and CheckStartButtonDown each return false at the start when the method is InputMethod.NONE. Every other "nothing" value, such as Player.None, is spelled None, so NONE is the odd one out. I want each enum declared at the top of the file that uses it most: Player and InputMethod with the input base class, ObjectRegulations with the pressure plate logic, and Axis in this menu file. Renaming NONE to None while moving it costs little and makes the names consistent.

Axis keeps its explicit XAxis = 0 and YAxis = 1, because code elsewhere probably relies on those numbers, for example when casting. I list None first in InputMethod so that an unset field defaults to it and the button checks return false. The rename breaks every other use of NONE in the project, so I still need to search for those and fix them. A test should confirm that the project compiles and that each Check*ButtonDown returns false for InputMethod.None.